The activity and skill tests carry their own private routine for logging in, creating a role and reaching the city, instead of using the shared way of entering the world that the test harness already offers. The local copy exists only to wait for the offered random role name before pressing create. Keeping two versions of the same setup means fixes to one do not reach the other and the tests drift apart. These tests should enter the world the same way every other test does, with no private variant, and all six should keep passing as before.

ActivityJobTests has a static helper, EnterWorld(GameRun run). It calls run.LogIn(), finds the UILabel at "RoleSelection/RoleSelectUI/create/createRolename", runs until that label's text is not empty, clicks "RoleSelection/RoleSelectUI/create/CreateButton", and then asserts that the level "city01" loads and that MainPlayer.Instance exists and the server log contains "show_player". Its own summary calls it "GameRun.EnterWorld, waiting for the offered random name before pressing create". So it is a near-copy of the harness method, differing only in that wait.

Six tests use it: the world boss hour, the boat arrows entry count, learning and viewing 横扫千军, the sign-in rewards, using the skill from a shortcut, and the activity count near 20:30. Each one begins with EnterWorld(run) and then sets the clock or clicks HUD buttons. Nothing after entry depends on how the role was created, only on reaching the city with MainPlayer ready and the server having shown the player.

I want one way into the world. A test-only copy of GameRun.EnterWorld is the kind of thing that quietly goes stale: if the harness changes its entry checks, or the role screen layout changes, this file keeps its own paths and assertions. The options are to keep the helper and make it call the harness, or to drop it and call run.EnterWorld() directly. A wrapper that only forwards adds nothing, so I remove the helper and replace each call with run.EnterWorld(). The trailing comments on some calls, about the scenario's boat arrow entries, the skill in slot 1 and the skill in shortcut 0, stay where they are because they describe what activity.json sets up, not how entry works.

The one thing that matters is the name wait. If the create button is clicked before the server has offered a random name, role creation could fail or use an empty name, and every test here would fail at setup. Since I am not changing GameRun in this step, I need to check that GameRun.EnterWorld already waits for the name label or otherwise makes sure a name is present before clicking create, and that it still checks for city01, MainPlayer.Instance and "show_player" as the local copy did. If it does not, the right fix is to add the wait there rather than keep this copy, but that would be a separate change to the harness.

The file still has ServerClock and the activity-row click helper. Those are specific to these tests and stay. I also look for other uses of the local EnterWorld in this file so that none still calls the removed static and breaks the build.

For tests, the existing six are the check. They should pass unchanged against activity.json, with entry now going through the harness. If any fails at the first step, the assertion messages include the screen and server log, and that would point to a gap in GameRun.EnterWorld, most likely the name wait, and not to the activity logic. Running them a few times would also show whether entry is now flaky at the create step.